The MainWindow partial that holds the constructor and the single declarations of shared fields is still called by a numbered name, "Mainwindow.2". Other parts of the class point readers to it by that name. The notes beside the commented-out duplicate fields say each one is a repeat of a field in that file. The static constructor's summary says the same about the static fields. Once that partial carries a name that says what it holds, every one of these references should point to it under that name, so that nobody goes looking for a file that no longer exists.

This part of MainWindow keeps several fields as comments: Time, waittingForm, updateinfoPart, IsVerPanEdit, the SetFocus import with its DllImport attribute, exePath and win_rightmenu. Each carries the note that it repeats a field in Mainwindow.2.xaml.cs, where it is built once. Those notes explain why the declarations are disabled and not deleted. They tell the reader where the live declaration is, and they keep anyone from uncommenting a duplicate member of the partial class. Other code probably depends on those members, so their real home matters when reading this file.

The need comes from giving that partial a descriptive name, MainWindow.Constructor.xaml.cs. It is the part that builds the window and declares the shared fields. Once it has that name, every comment that still says Mainwindow.2 points to nothing. The same stale name sits in the summary of the static MainWindow constructor, which mentions the static fields declared in Mainwindow.2. I update that summary as well, so the two parts agree.

The smallest fix is to change the name inside the existing notes and keep the commented-out lines as they are. I could delete the dead declarations, since the live ones exist elsewhere. But the notes record intent, and removing them is a separate decision that this rename should not carry. I could also write a looser phrase such as "the constructor partial", but a reader searching for the file is better served by its exact name, written the same way each time. No executable code changes. The fields, the SetFocus signature, and the initialisers such as new Win_RightMenu() stay commented out exactly as they are.

Afterwards I still need to search the whole project for any remaining "Mainwindow.2" text, including its lowercase "w" spelling, in comments, project items or XAML references. I also need to confirm that the renamed file is what the project actually compiles. There is no behaviour to test. The check that matters is that the project builds with each of these members declared exactly once, and that no reference to the old name is left.